The dashboard designer cannot do two things yet. It can fetch a dashboard's palette, but it cannot get the dashboard's colour scheme as separate entries. Each entry should give a dimension value, its colour, the data source, the data member and the dimension's data member. A choropleth map that points at a custom shapefile (a .shp with a .dbf beside it) also has no way to get those files from the dashboards folder. The designer needs both to show colour assignments and to draw custom maps. Only these outcomes are wanted: the endpoints should return the scheme entries and the shapefile bytes.

The designer's data endpoints already answer GetDashboardPaletteAction by returning the colour list of the Sales dashboard as a JSON array. The same colour scheme holds more than that. It ties each colour to a dimension value, such as REGION North or South in the Orders member of sqlDataSource1, and the palette action drops that link. The client cannot show which value owns which colour without it. Maps are a separate gap. A ChoroplethMap item can name a CustomShapefile by relative URL, but no endpoint resolves that URL against the dashboards folder and sends the file back.

I plan a coloring scheme action that takes the dashboard JSON by POST, the same way the palette action does. It returns one object per entry with dataSource, dataMember, color and dimensionKeys, and each key carries its own dataMember and value. For maps, GetMapShapeFileAction takes dashboardId and itemId as query parameters for GET or in a JSON body for POST. It finds the item by ComponentName, reads the .shp and the .dbf with the same base name, and returns both base64-encoded as shp and dbf. Base64 in JSON keeps the reply a single object and avoids a multipart response. The companion tests expect a NotFound status when the item has no CustomShapefile or when the file is missing. Alongside this come DimensionFilterStringAction, which quotes values and refuses unknown fields with BadRequest, and DataSourceWizardAction, which lists tables and columns and returns NotFound for an unknown connection.

The tests here should pin the entry order and format, North #008000 then South #CC9900, and check the source, member and key member of the first entry. The map test writes small .shp and .dbf byte arrays under DashboardsFolder/maps and saves a Regions dashboard through the existing POST. It then checks that GET returns exactly those bytes. This needs System and System.IO for Convert, Directory, File and Path.